Two helpers do the same job of giving an object a sprite and an alpha tween. One lives with the stage prefab registrations and one lives in the scene setup code. They differ only in whether the tween starts enabled. Because they are separate copies, a fix to how sprite fades are set up has to be made twice, and the two can drift apart without anyone noticing. I want a single fade setup for both places, so that the prefab fades and the scene fades are built the same way. Every existing fade should keep its start alpha, end alpha and running state.

Right now StagePrefabs has a private Fade(go, from, to, running). It adds a UISprite with its alpha set to from, adds a TweenAlpha with from and to copied over, and sets enabled to running. Scenes has its own private Fade(go, from, to) with the same body, except that it always sets enabled to false. The StagePrefabs registrations for bg_kabin, bg_room, still_child, BlackScreen, BlackFadeInNoDes, RedFadeOut and RedFadeInOut each use the local copy, with a mix of running true and false. The duplication exists only because neither helper can be reached from the other class.

I will keep the Scenes version and delete the StagePrefabs one. I widen Scenes.Fade to internal and give it a running parameter that defaults to false. With that default, the existing two-argument calls inside Scenes still compile and still leave the tween disabled, so that code does not need to change. I choose this direction over the reverse, because moving Scenes onto StagePrefabs would mean rewriting every Scenes call site to pass false. It would also put a generic helper in a class that is about prefab registration. Making it internal rather than public keeps it inside the assembly, and StagePrefabs is probably in the same assembly, which I should confirm. In StagePrefabs, each registration then calls Scenes.Fade with the same from, to and running values it passes today.

Nothing about the values changes, so the main risk is a mix-up while editing. A bg_room or a RedFade entry must not lose its true flag, and a false entry must not become true. The default on running only applies to the Scenes callers, since every StagePrefabs call passes the flag explicitly. A test should spawn each registered prefab and check four things: the UISprite alpha equals from, the TweenAlpha from and to match, and enabled matches the running flag. For example, BlackScreen should start at alpha 1 with a disabled tween, and bg_room should start at alpha 0 with an enabled tween. A separate check should confirm that a Scenes fade made without the flag still has its tween disabled.